The projects list misbehaves in three ways. Overlapping reloads of the list can run at the same time and interfere with each other. When a later page comes back empty or fails, the list shows the "no data" state even though projects are already on screen. Projects that arrive through paging are not registered for the current user the way they should be.

Right now `InitializeProjectsList` can start again while an earlier call is still running, for example on a quick second refresh. Both calls then work on `Projects` and `IsBusy` at once, so I want them to run one after another. I'll take a `SemaphoreSlim(1, 1)` with `WaitAsync` before the try block and release it in the finally block, so an exception cannot leave it held. I prefer this to checking `IsBusy`, because a guard flag would silently drop the second reload instead of running it after the first. In the page-fetch path, `DisplayNoData` is set to true whenever a page is empty or the request fails, and the existing comment already admits this is wrong once earlier pages are listed. It should be `Projects.Count == 0`.

In the load-more loop, each project is added to `Projects` but `RegisterProject` is never called with its ID and the current user's email. The initial load probably does register its projects, and that still needs a look. A test should cover three things: two concurrent reloads run one at a time, an empty later page keeps the no-data state hidden, and every paged project gets registered.